In UI_CharacterSelectManager, two local variables have vague placeholder names. `_tempId` holds the character ID loaded from the "CharacterLastUsed" save tag, and `temp` holds the pan target's position in SetCameraToActiveCharacter. This makes the character-restore and camera-pan logic harder to read and review. Please give them descriptive names. Behaviour must stay exactly the same.

In the restore block, `_tempId` starts at -1 and is overwritten from ES2 when the "CharacterLastUsed" path exists. The skin is loaded separately. If `activeCharacter > -1` and `activeCharacter` differs from that loaded ID, `activeSkin` resets to 0. `PersistantData.selectedPipSkinID` is then set and `SelectCharacter` gets the loaded ID. The name `_tempId` hides that this is the last-used character, which is the key fact behind the skin-reset check. In SetCameraToActiveCharacter, `temp` is a copy of `pan.PanTarget.transform.position`. Only its x is changed, to the active button's x plus `CharacterSelectOffset`, and then it is written back. The copy is needed because Vector3 is a struct.

I'll rename these to `_lastUsedId` and `panTargetPosition`. I'll keep the local copy-then-assign pattern rather than restructuring, so the change stays purely cosmetic. Both are locals used only inside their own method, so nothing else in the project references them. Every use inside each method has to be updated, including the -1 default, the load, the comparison, the `SelectCharacter` call, and all three camera lines. No test is needed beyond confirming it compiles and that selecting and restoring a character, including the skin-reset case, behaves as before.